The RTU Modbus poller misbehaves in several ways. If one poll fails, for example because the port is not open, every later poll is dropped silently until the next connect. Adding or removing items while a poll is running can change the batch lists and the item collection that the background read is using. Batches can grow past what a single Modbus read allows. A batch can also end up shorter than an earlier item in it needs. Polling should recover after errors and always read complete batches that match the current items and stay within protocol limits.

Today `Read` returns early unless `ReadReady` is true, then sets it false and starts a `Task.Run` that walks `Items` four times, once per Modbus type, and reads through the prepared batches. `ReadReady` is set back to true only as the last statement of the `try`. The comment there already admits that after an exception the gate stays closed until `Connect` reopens it. So a single failed poll makes every later `Read` a silent no-op. The fix is to move the reset into a `finally`, so the gate reopens after every pass whether it succeeded or not. The error is still reported through `ModbusErrorEvent`.

The second problem is concurrency. `Items_CollectionChanged` calls `SetReadBatchs`, which clears `ReadBatchDI`, `ReadBatchC`, `ReadBatchIR` and `ReadBatchHR` and rebuilds them. If that happens while the background task is iterating `Items` or using those batches, the poll sees a collection being modified under it, or half-built batches. I could add a lock around every access, but the simpler model fits how the class is used. Changes to `Items` probably come from the same thread that calls `Read`, so I take a `ToList()` snapshot there before starting the task, and the task reads only the snapshot. For the batches, `SetReadBatchs` checks whether a poll is in flight (`!ReadReady`). If one is, it only records that the batches are stale and returns. `Read` rebuilds them before closing the gate for the next pass. The running poll then finishes against a consistent old set, and the next one starts from batches that match `Items`.

Third, the split rule allows up to 256 bytes per batch. A Modbus read request can ask for at most 125 registers, which is 250 bytes, so a 256-byte batch can ask for more registers than one request allows. I'll lower the bound to 250 and update the comment so it explains where the number comes from.

Fourth, the batch `ByteCount` is recomputed from the last item alone: two bytes per register from `Start` to `End`, plus the last item's `ByteCount` minus two. If an earlier item at the same or a nearby address is wider, say a Float sitting where a later 2-byte item lands on the same `End`, the batch gets shorter than that earlier item needs. Its trailing bytes would never be read. Taking the maximum of the existing `ByteCount` and the new value keeps the batch covering every item in it. Since a new batch starts from a fresh `ReadBatch`, its first item is not affected.

The TCP class has the same shape, with its own `ReadReady`, its own `Items_CollectionChanged` and a background pass over `Items`. It should get the same snapshot and deferred rebuild, including before its synchronous read path. Its `Connect` comment about re-arming after a failed pass also needs rewording. The shared batch-splitting test needs its numbers moved to the 250-byte limit.

Tests should pin down four things. A float at register 124 still shares the batch with register 1 at exactly 250 bytes, and one at 125 starts a new batch with `Start` 125 and `ByteCount` 4. An unconnected `RTUModbus` reports more than one read error over repeated `Read` calls, which shows a failed poll no longer blocks the next one. A batch whose earlier item is wider than its last keeps the larger byte count. Probably also a test that adding items while a poll is running leaves the batches matching `Items` once the next poll starts.